Three problems in the Demonware manager. First, when a friend's profile picture fails to decode, the texture created for it is never released and leaks. Second, a rank request caches only the first entry the service returns, so the rest of the leaderboard data is lost and the request does not record which row belongs to the local player. Third, clearing the friends list leaves a picture download marked as in progress. That stale index can later point into a new or null list. Fix all three without changing what rank callers currently receive.

Today, after picture data arrives, the code builds a new texture and calls LoadImage on it. Only when that succeeds is the texture assigned to the friend's ProfilePicture. When it fails, nothing holds the texture any more, but Unity textures are native objects and are not freed by garbage collection. The fix is to call UnityEngine.Object.Destroy on it in the failure branch. I keep the existing behaviour of resetting _friendPictureDownloading to -1 in both cases, so the same friend is not retried.

For rank requests, the branch that runs when nbLeaderboardEntry is greater than zero builds one LeaderboardReadBuffer for index 0, stores it as the only cached entry, and uses it as currentEntry. Later code reads the player's rank, time and StarNumber_LeaderboardLength from currentEntry. I could add a second request path for full reads, but the data has already been returned, so I loop from 0 up to nbLeaderboardEntry instead. Each entry is fetched with DW_GetLeaderboardData, added to LeaderboardEntries, and a match is recorded in PlayerEntry. A row matches if its FriendIndex is 0 or its Nickname equals _nickname. currentEntry stays as entry 0, so the rank callback returns the same values as before. The request type probably needs a PlayerEntry field, which I still need to check and add. I also need to check that FriendIndex 0 really means the local player in this service's data. If several rows match, the last one wins. If none match, PlayerEntry stays unset and consumers must handle that.

ClearFriendsList sets the list to null but leaves _friendPictureDownloading unchanged. A download that finishes afterwards would then index into a null or rebuilt list. Resetting the index to -1 in ClearFriendsList stops that. I still need to confirm the download completion path checks for -1 before indexing.

Tests should cover three things. A failed image decode should destroy the texture and leave ProfilePicture unchanged. A rank response with several entries should cache all of them, flag the player's row as PlayerEntry, and still report entry 0's values to the callback. Clearing the friends list mid-download should leave the index at -1.